The toolbars no longer build against the current Vmomi bindings. They still use the old UiCommands namespace import and refer to folders and managed entities through VmomiSupport.BaseTypes. This toolbar's New Folder and New VM actions, and its privilege check, need to compile against the current binding types and behave as they do today.

This toolbar creates a folder or a VM from mManagedObject. It casts that object to VmomiSupport.BaseTypes.Folder and passes it to Folder.CreateFolder or VirtualMachine.NewVM. In DisableNoPrivilegeButtons it casts ManagedObject to VmomiSupport.BaseTypes.ManagedEntity. It also imports VpxClient.Common.UiCommands as a namespace. The sibling toolbars being updated now import UiCommands with "using static" and drop their "Vmomi = VmomiSupport.BaseTypes" alias. That points to UiCommands now being a static class and the binding types now living in a Vmomi namespace. I plan to switch this file to the static import and to cast to Vmomi.Folder and Vmomi.ManagedEntity.

I'll use the Vmomi.-qualified names rather than add a fresh alias, to match the other toolbars, where the BaseTypes alias goes away. Since Folder and VirtualMachine here probably resolve to UiCommands members through the static import, I'll keep the casts fully qualified so they don't clash. I still need to check that Vmomi resolves in this file with only VmomiSupport imported. The existing comments assume a Folder, and the casts keep that assumption unchanged. A build, plus a manual check that New Folder and New VM still work and the no-privilege button still disables, should cover it.